Today, changing scene only closes open screens, loads the new scene and stops the old scene's scripts. A fight left running stays loaded, and entering a stage map never starts its fight. Switching scenes should clean up any previous fight, and arriving on a stage should set up its fight once its resources are ready.

Right now LoadLevel closes every UI through UIManager.CloseAll, calls Application.LoadLevel, and then SceneScriptManager.OnLevelLoaded. FightManager is never involved, so a fight's resources survive the scene change and nothing starts the fight on a stage. I check FightManager.ResLoaded before anything else and call UnLoad first, so the old fight is torn down while its objects still exist. After loading, I treat the presence of a "FightContainer" object as the sign of a stage map. That avoids a separate list of stage scene names.

Init needs the preloaded resources, so I can't call it straight after PreLoadRes. I listen for "Event_FightPreLoadComplete" on the client dispatcher and call Init from that handler. The handler removes itself right away, so later preloads don't run Init twice. I still need to check that GameObject.Find sees the container immediately after Application.LoadLevel, because the load probably completes at the end of the frame, not at once. A test should cover leaving a fight, a non-stage load, and exactly one Init per stage entry.